The trade API class doesn't build. Its partial files declare query methods as overriding a base that isn't there, define the entrust query twice, and reuse generic names for the Hong Kong and margin variants. The class needs to compile, with one unambiguous implementation per query.

In this file, EntrustQryAsync, DealQryAsync and PositionQryAsync are marked override. PTradeApi only lists ISecuApi and ITradeApi, which read as interfaces, so there is probably no base method to override, and the compiler rejects them. Interface members are satisfied by plain public methods, so I drop override and keep the signatures and paging bodies as they are. Adding a base class just to make override legal would add a type for no reason. Another partial file has a second, non-async EntrustQryAsync with the same signature, which is a duplicate member, so that copy has to go.

The other partial files need the same cleanup. The HK, margin and bond queries get distinct names such as QueryHKEntrust, QueryHKDeal, QueryHKPosition and QueryMarginPosition. The helper calls settle on GetStockAccount and ReloginRequired. Callers of the old names still need checking. A test should confirm that the class builds and that calls through ITradeApi reach these three paged queries.